Several GUI view scripts that derive from SelreriaGUI (the fuel and material pickers, alert dialog, menu, receipt, report, notification and badge windows) and YRDesignIndexPanel do not compile. Their methods are marked as overrides, but their base classes have no matching virtual members. The scripts should build again, behave the same at runtime, and still let subclasses customise these handlers.

In the fuel picker, Cancel, OnAnimationEnd, OnFuelSelected and FireWoodButtonUnlock are all declared `override`. OnFuelSelected and FireWoodButtonUnlock are specific to this view, so SelreriaGUI almost certainly has no virtual members with those names to override, and the compiler rejects them. The same holds for the sibling views: OnMaterialSelected, RemoveMaterial, OnOKButtonClicked, AddNotification and so on. I'm changing each of these to `virtual`. That way the method becomes a new, overridable member of the view itself.

The other route would be to add matching virtual stubs to SelreriaGUI and YRCarruselPanel. That would fill the base classes with view-specific names and signatures like Show(int, int) or Show(GameObject, string, int, int). Simply dropping the modifier would also compile, but any subclass that wants to customise a handler would then be stuck.

Runtime dispatch should not change. These handlers are reached through Unity messages, tween callbacks and SendMessage, which look methods up by name. I still need to check whether the base classes declare same-named non-virtual members, such as Start or Show. If they do, `virtual` would hide them with a warning. A test should confirm that the project compiles, that opening tweens are ignored, and that closing tweens notify the target and destroy the view.